The sync handlers and services still write their diagnostics through the old SyneNix logger, even though the rest of the ZenmeRex product should log through its own logger. Because of this, exception and debug messages from the thermal group upload handler and the other cloud-sync, asset and file-watcher code end up under the old logging name. The wanted outcome is for every one of those calls to go through the ZenmeRex logger. Message text, log levels and the error handling around the calls stay exactly as they are.

In this thermal group upload handler, the catch blocks in IsUploadRequired, both UpdateLocalDataStatus overloads and CheckFileExistance log through SyneNix.Logger.LogException. The delete path logs its success message through SyneNix.Logger.LogDebug. The same pattern appears in the acoustic handler, the asset and asset-container upload handlers, the user-priority code, the file system monitor and the asset WCF service. So this is a project-wide rename of the logging entry point, not a local fix.

I'll switch each call to ZenmeRexLogger.Logger and keep the method names (LogException, LogDebug), the message strings and the exception arguments unchanged. Existing log searches keep working that way, and the diff stays purely mechanical. Adding a using alias or a wrapper in each file would hide the old name without actually moving off it, so I'd rather qualify every call directly. Behaviour around the calls doesn't change. IsUploadRequired still returns true on failure, so a change is not marked synced without being sent. CheckFileExistance still sets retval to false.

Other things to check: every project touched needs a reference to the assembly that provides ZenmeRexLogger, and I still need to confirm it exposes the same Logger members with matching signatures. I'll also search the solution for any SyneNix.Logger calls I miss, because any that stay behind will either keep logging to the old sink or fail to build once the old reference is dropped. A good test checks that an exception in IsUploadRequired is logged through the new logger and still returns true.